When a character's head sits under a scaled parent, the head/hair measurement comes out wrong. The world-space height from the bottom of the head to the top of the hair gets compared directly against the head mesh's local height. The delta size, and maybe the tall/wide choice, then depends on the parent's scale. These values should be the same whatever the scale.

Right now boxHeight is the hair renderer's world bounds.max.y minus the head renderer's world bounds.min.y. headDeltaSize is then half of boxHeight minus sharedMesh.bounds.size.y. Renderer bounds are in world space and sharedMesh bounds are in mesh-local units, so the subtraction mixes two unit systems. Under a parent scaled by 2, a 2-unit head with hair reaching 1 above it spans 6 world units against a mesh height of 2, which gives a delta of 2 instead of 0.5. The fix is to divide the world span by _go.transform.lossyScale.y, which brings it into the head mesh's units.

I could use the world height of the head renderer in place of the mesh size. But that would probably leave headDeltaSize in world units, and whatever consumes it likely works on the mesh. lossyScale is only approximate under rotation or skew, which I accept for now. The width branch also mixes hair and head mesh widths, and it still needs a look. The test should put head and hair under a parent scaled 2 and assert that the delta is 0.5. It should also assert the state the FSM lands in, which depends on how the height compares with the aspect.